RoomSelectorController still spells out its preference keys, its notification name and the worlds sprite-holder prefix as inline string literals. Meanwhile other screens, such as ComixController, already read the current level through a shared constant. If a literal is mistyped, or a key is renamed in one place only, the room selector quietly reads or writes a different preference, or misses iCloud change notifications, and nothing fails at compile time. The room selector should use the same shared definitions as the rest of the menus, with unchanged behaviour, so all screens stay consistent.

Today the room selector's Awake-style setup passes "spritesHolderW" to AnimationsStorage.ClearPrefabsWithPrefixes on high-end devices. It checks and sets "IS_CURRENT_LEVEL_WAS_SET_KEY", writes and reads the current level under "Cov_Oran_CURRENT_LEVEL_KEY", compares "TIMES_GAME_STARTED_KEY" to 3 before the native rating prompt, and registers and unregisters UpdateRoomSelector on "ICLOUD_CHANGED_NOTIFY". Each of these strings is typed by hand and has to match whatever other code writes or posts the same name.

The need is consistency, not a functional bug. ComixController already reads Constants.CURRENT_LEVEL_KEY, so a Constants class exists and is the place these names belong. I'll swap every such literal for its Constants member: WORLDS_PREFABS_PREFIX, IS_CURRENT_LEVEL_WAS_SET_KEY, CURRENT_LEVEL_KEY, TIMES_GAME_STARTED_KEY and ICLOUD_CHANGED_NOTIFY. I also need to confirm that each constant exists and holds exactly the old string. Otherwise existing players' saved preferences would stop matching. CURRENT_LEVEL_KEY in particular must still equal "Cov_Oran_CURRENT_LEVEL_KEY", or the selected room resets for everyone. "SYS_DEBUG_ER39_KEY_" and "spritesHolderCommonLevels" can stay literal for now, since I'm not sure they have constants, and inventing one isn't needed for this pass.

I could add private const fields local to the controller instead. But that would keep the duplication across controllers, which is exactly what causes drift. One shared definition means a rename is a compiler-checked change. The add and remove calls for the iCloud callback must use the same constant, so that OnDestroy really detaches the handler.

The same sweep applies elsewhere. LevelSelectorController uses the same worlds prefix and current-level key. It also uses "SHOULD_SHOW_VIDEO_IN_LEVELSELECTOR_KEY" and loads "adScene", which should become AD_SCENE_NAME, and ComixController's scene load should match. RewardedVideoButton uses LAST_TIME_REWARDED_VIDEO_KEY, and ShopController's UPDATE_GLOBAL_TIME_COUNTER_NOTIFY callbacks need the same treatment. Whatever code posts ICLOUD_CHANGED_NOTIFY or sets TIMES_GAME_STARTED_KEY probably deserves a look too, to make sure it uses the constants as well.

A test should pin down that each Constants value equals the previous literal, so that stored data and notification routing are unchanged. An EditMode test for this is simple. Beyond that, I'd check by hand that entering the room selector still starts on the saved room, that the first-launch path still sets the current level, and that iCloud changes still refresh the selector.